In the copper shop panel, the first product list and the first shop item are never handled when the list is rebuilt: index 0 keeps stale children and item 0 never appears. The refresh should clear and fill every list from the first entry, and leave the list containers hidden afterward.

The refresh routine starts its loops at 1. The loop that clears the product lists, through TransformUtil.DestroyChildren and DetachChildren, skips productList[0], so old entries stay in it. The loop over CopperShopObj items skips index 0, so the first shop item is never placed. The last loop runs k from 1 to 5 inclusive, so it skips index 0 and also reaches index 5. That is one past the five lists the clearing loop treats as the set, so it probably reads past the end of productList or ListGO. Each loop is off by one against zero-based indexing.

I'm starting all three loops at 0 and bounding the last one with k < 5 so it matches the clearing loop. That last loop also switches ListGO[k] to SetActive(false) instead of true. It still needs a look whether the tmpActiveGameObject block that follows turns the active list back on. A test should check that item 0 shows up, that productList[0] is emptied on refresh, and that no index past 4 is touched.